Pressing "Create account" a second time while the first creation request is still pending sends a second account-creation request. Only one account and one sign-in should result from repeated presses. The create button should come back once the attempt has finished, whether it succeeded or failed.

Right now the create-account handler disables `loginWithEmailBtn` before it awaits `MoralisAppManager.Instance.CreateNewAccount`. Because of the await, the UI stays live the whole time. `createAccountBtn` itself stays interactable, so a second press runs the handler again and issues a second `User_CreateNewAccount` call. Disabling the wrong button looks like a copy slip. The fix is to disable `createAccountBtn` before the await and enable it again at the end of the method, after both the success path and the failure feedback path. I'd rather gate the button than add a separate "in flight" flag, because the button's interactable state is what the player sees. The validation early returns come before the disable, so they never leave the button stuck.

`HideAllPages` should also deactivate `CreateAccountOrLoginUI`, probably so the choice screen doesn't linger once the flow moves on. That needs a check against the other page transitions.

The test replaces the cloud function with a wrapper. During the pending request, the wrapper presses the button only if it is interactable. The test then asserts exactly one `User_CreateNewAccount` call and a lobby player named "alice".